The APT fitting function and the shared matrix helpers in the add-in are named out of step with the rest of the library, where worksheet-facing functions use the "s" prefix naming scheme (sMxMult, sMxSize, sMxBindRows). Users want the APT fit exposed as sAPT_FIT and the transpose and range-to-array helpers named consistently, so the function catalogue reads uniformly.

Today the Ross (1976) APT regression is published as AptFit. Its signature takes ExplanatoryIndexReturns, ExplanatoryIndexNames, AssetReturns, AssetNames and PercentualExplained. Inside it the first-stage matrix is built by calling Transpose on the product from sMxMult. The shared helpers Transpose and AsArray sit in the container class next to sMxSize and sIsEscalar. Their names break the sMx… convention the rest of the matrix code follows. The plain Transpose name also sits close to the VBA/Excel Application.Transpose it imitates, so it is easy to confuse with it.

I'm renaming rather than adding aliases, so there is one name per function. That means AptFit becomes sAPT_FIT, Transpose becomes sMxT and AsArray becomes sMx. Every call site has to follow, including the fully qualified XLLModule1.XLLContainer.Transpose calls in AddinModule. I should search the project for any remaining references to the old names. Any registration or help metadata that lists AptFit probably needs the new name as well. Behaviour must not change. A test should check that sMxT still returns scalars unchanged and swaps indices for 2-D arrays. It should also check that sAPT_FIT produces the same betas as before.